The buff list rebuild in BuffsListPanel is hard to read because its locals have meaningless names such as obj2, obj3, item, list and gameObject. Anyone changing how rows are filtered or built has to work out which variable is the old panel, which is the config and which is the new row. I want these locals renamed so the code says what each one holds. Nothing else should change: the same rows, names, order, parenting, scale and wiring to buffs.

The else branch of the refresh does three things. It destroys every GameObject in _buffPanels and clears the list. It copies the buff configs through inConfig.GetBuffConfigsCopy(). Then it walks them with an explicit enumerator. A config is skipped when AstroLordsLocalization.BuffIsVisible rejects its FullPredicate, or when a Buff built from it with predicateMap is a subset of pointsBuff. Every other config gets a panel instantiated from _buffPanelPrefab. The panel is named after a running index, parented and scaled, tied to the config through BuffUIPanel.TangleToBuffs, and added to _buffPanels. The comment already notes that index counts only rows that are created. The trouble is the names: obj2, list, item, obj3 and gameObject tell the reader nothing. gameObject also shadows the inherited MonoBehaviour property, which easily confuses someone reading the loop.

I'll rename each local to its role: oldPanel for the panel being destroyed, buffConfigs for the copied list, buffConfig for the current entry, rowObject for the raw instantiated Object, and row for the cast GameObject. Splitting rowObject from row keeps the fact that Instantiate returns UnityEngine.Object and the cast happens after the name is set. That keeps the order of operations exactly as it is. I could also turn the explicit enumerator into a foreach, or fold the cast into the Instantiate line. I'm leaving both alone so the change stays a pure rename and there is nothing in behaviour to check.

Every variable involved is local to this branch, so no other code has to change. I still want to check that none of the new names collide with an existing field or local in the rest of the method, such as a field called row or buffConfigs. If a field did, a local with that name would hide it.

No new behaviour needs testing. A test of this refresh would pin down that filtered configs produce no rows, that rows are named 0, 1, 2 without gaps, and that each row is tangled to its own config. That test should pass the same way before and after the rename.